The generated page code for the BNOTE430 note builds its "IsEvalOn" guard calls by handing ExprExtFun a single bare expression as the argument. Other generated forms and groups give it an expression array plus an argument-type array. This page's five restriction rules should use that same four-part form, so the page builds with the rest of the generated code and behaves as before. Each rule runs only when evaluation is on and the attribute is locked, and then copies the value to one of two slots.

In this page, five attributes set a Restriction whose condition is an ExprAndBool: slots 1048, 1065, 1092, 1195 and 1200. Its left side calls ExprExtFun("IsEvalOn", Type.typeBool, ValueInt.New(1)), passing the single value as the third argument with nothing after it. Its right side is an ExprIsLocked on the attribute itself. The actions after it are an ExprIf on an indexed attribute reference that picks which neighbouring slot receives the value, followed by the reset that the existing comment describes.

The issue is the shape of the ExprExtFun call. The companion generated forms call it as name, result type, an Expr array of arguments, and then an argument-type value. BPR200 passes null there. BPR455 and the BNOTE767 group pass a cached type table. The new factory file also exposes ExprExtFun.New(string, Type, Expr[], Type[]) and forwards to a constructor with exactly that shape. The bare single-expression call here does not match it, so it probably no longer binds to any constructor. I want to check how ExprExtFun's constructors are declared before relying on that.

The fix is to wrap the argument in an array and pass an explicit type array. I use new Expr[]{ValueInt.New(1)} with null, as BPR200 does, instead of a cached type table like Cache.c1.ta14 as in BPR455. That is the smallest edit. It also doesn't tie this page to a cache slot I haven't checked it can reach. The factory method ExprExtFun.New would also work, but direct construction matches the rest of this file, which uses new for every expression other than its ValueInt literals. Mixing styles in one generated file adds noise without changing behaviour.

One thing to verify is that ExprExtFun accepts null for the argument types. BPR200 already relies on that for the same "IsEvalOn" function, so probably it does. Still, it is worth a look at whatever resolves or checks argument types at evaluation time. I also keep the literal as ValueInt.New(1) with a signed int. The BNOTE767 group is moving away from the 1u form, so the unsigned overload should not come back here. The ExprIsLocked operand, the ExprIf branches and their ActionAssign targets stay exactly as they are. Only the guard's construction changes.

All five occurrences in this file need the same treatment. The lines follow one template, so I will go through each setRestriction that starts with the IsEvalOn guard and make sure none is missed. Other generated files with the same pattern change alongside this one. Any remaining single-expression ExprExtFun call elsewhere in the project would fail the same way, so a project-wide search for that pattern is worthwhile.

For testing, the first check is that the page compiles. Beyond that, a test should load the page with evaluation on, lock slot 1048, and toggle the indexed flag at AttrRefWithIndex(2, 41, 7, 1). In one state the value should be copied into slot 1051, and in the other into slot 1050. With evaluation off, or the attribute unlocked, the restriction should not fire. Repeating this for one of the later slots, such as 1200, guards against a slip in a single occurrence.